Editing an existing visit in the visits create/edit form is broken in a few ways. When I change a visit's dates, the save is rejected as overlapping, even though the only visit it "overlaps" is the one I'm editing. Every save also overwrites the visit's VST_CREATED_BY value. When "print" is ticked, the label prints even after I answer No to the confirmation. Callers also can't tell whether the form actually saved anything. Editing should validate only against the person's other visits, keep the creation value, and print only after a confirmed save.

Today the save path asks TmtnVisitsDao.GetActivateVisit for the latest effective date among all of the person's visits, keyed only by PER_UID. When the form is editing, that latest visit is often the very record being saved. Its own end date then blocks any new validity on or before it, so editing a visit into the future usually fails against itself. I'll give GetActivateVisit an optional id to exclude, defaulting to 0, so existing callers behave as before. The form passes o.VST_ID. For a brand-new visit that id is probably 0 or unassigned, so nothing relevant is excluded. I prefer this to skipping the check entirely on edit, because an edited visit can still collide with a different visit of the same person.

The shared block that fills `o` before the create/update branches assigns VST_CREATED_BY = DateTime.Now on every save, which rewrites the creation stamp on each update. I'll drop that assignment and keep VST_MODIFIED_BY. I still need to check that the create path or the DAO sets the creation value for new rows; otherwise new visits would lose it.

The print block sits after both confirmation branches, so it runs when the user says No and also after Close(). I'll set DialogResult = OK just before Close() in both the create and update success paths, and gate printing on ChkPrint plus DialogResult = OK. That also lets the opening form react to a real save, as ObservationsForm is being changed to do. Tests should cover four cases: editing the latest visit to a later date succeeds; an overlap with another of the person's visits is still rejected; answering No prints nothing and leaves DialogResult unset; an update keeps the creation value.